Chat messages are not visible across devices today. When a player says something in the chat on one device, a second device that uses the same game server's accounts should show that message in its chat window. This matters because players on separate devices need a chat they actually share.

Right now the chat service's channels live with each device's own data rather than with the server. Scenes.Start takes a server URL, a persistent folder and an optional data folder, and nothing ties the chat's storage to the game server's accounts. So a second device started with its own persistent folder gets an empty history. I'll keep the channels beside the server state instead. Scenes.Start gets an optional serverState path, which defaults to server.json in the persistent folder, and SendBirdClient.ChannelsFile is set to chat.json in that file's directory. I take the full path so that relative paths resolve against the current directory. The command-line host needs a matching --server-state option (or IRE_SERVER_STATE) so a launch can point at a shared file.

The test needs to pin down the cross-device case. The first device sends "hello camp". Then a second device starts with its own folder but passes server.StateFile. It creates a new character, Nova, opens the chat, and must see "Hero : hello camp". Because the folder is separate, the message can only arrive through the shared state.